The GUI tests for the sale screen cover only simple sales: one ticket typed in and added, and a contract customer line. Two things a cashier does every day have no coverage. The first is selling a ticket that brings linked tickets with it, lets the cashier choose the print support, and asks an extra piece of information from a list. The second is typing a quantity or start-of-validity date that is out of bounds, which should be refused before the line is sold with the values finally typed. Tests should cover both so that regressions in these dialogs are caught.

The test class drives frmSale through OnTheSaleScreen. That helper takes the action to run on the sale screen, followed by one handler for each dialog that pops up, in order. The contract customer test already captures Mono message boxes. It does this inline in a lambda, reading the private field msgbox_text through reflection. The new quantity and date test needs the same reading in two handlers: the yes/no question and the plain message box. Repeating the reflection call three times is noisy, so I will move it into a small shared function, MessageBoxText, and have the existing lambda call it too. Its behaviour stays the same. It is still a reflection read of the same field.

For the first scenario I seed GData.MDB with all the parts it needs. There are two linked tickets, INS and LUN, priced at 3 and 12. DAY gets VariableSupport set, and a KEY support is added with its PrintSupport and TicketSupport rows. There is also a list-type MoreInfo, LVL, backed by LEVELS items A and B and linked to DAY. Pressing Ctrl+Enter through TapeProcess("CTRLENTER") should request the support choice. The dialogs probably come in this order: frmLinkTicket, then frmSupport, then frmMoreInfo. I will check that order when I run the test. In the support handler I collect the item texts and select the one that starts with "Card", so the test does not depend on item position. Then I assert four things: two supports were offered, the three amounts total 60, SSaleSupport holds KEY, and SSaleMoreInfo holds B for LVL. The expected 60 assumes DAY still costs 45 in the base fixture. That is worth checking against the seed data.

The second scenario is about bounds. Typing 0 in mskQuantity should snap back to "1", and I can assert that straight away. A quantity of 12 is above the settings limit that the test comment gives as 10. It should raise a question, and answering No must keep the line out. The question dialog is a Mono message box with Yes/No buttons, so the handler clicks the button whose text is "No". Then I set a start validity 40 days ahead. The config end date is today plus 30, so that date must be refused with EMBStartValidityDateSup. After that I set tomorrow as the start, a quantity of 2, and the deposit box, and sell again.

The expected messages come from GGlobal.MMessage.FindMessage rather than hard-coded text, so language or wording changes do not break the test. The first is message 1 formatted with 12. The second is message 12 with the frmSale enum value, which means EMsgBox has to be reachable from the test. I also need the test user AA to hold the SSDeposit right, because otherwise chkDeposit may stay disabled.

The session database should hold exactly one DAY operation. Its quantity should be 2, its amount 90, Deposit true, and its StartValidityDate equal to tomorrow. I compare the date with SQLite's date() so the time part does not matter. The count of one proves two things: the refused quantity never produced a line, and the out-of-range date did not create one either.

Edge cases: ToShortDateString depends on the culture, and the mask has to accept it. Tomorrow has to fall before the season end, which it does with a 30-day margin. The Scalar return types differ between the two checks, Long for the count and Double for the sum. That is why I compare 1L and 60.0 and convert the operation's column values with CStr.